The rail trigger's per-frame stay handler takes a third parameter named just `r`. It gives no hint of what the value means. Rename it so it says it carries the skater's speed ratio, matching the clearer names used in the other trigger scripts. Behaviour must stay exactly the same.

Today railTriggerStay in RailTrigger takes three boxed values: x, z and r. It checks the board is not turned over by requiring rX to be at least -0.1. In that case it unboxes all three and passes them to skaterval.railStay, then starts the score count if calFlg is off and adds rail score. The name `r` is easy to read as a rotation or a radius. The value is forwarded as railStay's third argument, which I take to be a speed ratio. The bank, pipe and pipe-assign scripts are getting the same kind of treatment, with val, tr, size and wsize becoming descriptive names.

I'm only renaming the parameter to speedRatio and using it in the one UnboxSingle call. x and z stay as they are. I'm not changing the types, because the method is virtual and public and probably gets called by name with boxed objects, so its signature has to hold. Callers pass the value by position, so nothing else needs to change. I should still check that no subclass overrides this with the old name. No behavioural test applies. Compiling and doing a quick grind in play mode that scores as before is enough.